The shop screen can end up showing product buttons twice, or showing buttons from an older list. This happens when the product list is refreshed again before the icon loads from the previous refresh have finished. The old buttons are cleared when a refresh starts. But the loads that are still pending from the earlier refresh keep adding their buttons when they complete, so the list fills with stale entries and duplicates. After any number of refreshes, only the products from the most recent refresh should appear.

The list update method destroys every child of productListHolderTr. It then builds the target list, and for each product it starts an asynchronous resource load: LoadItemInfo, LoadBattleCharaImageInfo or LoadSupportCharaInfo, depending on the product type. The buttons are created inside the load callbacks, so they appear in the order the loads finish. Nothing ties a callback to the refresh that started it. If a second refresh runs while the first refresh's loads are pending, it clears the holder, and then the first refresh's late callbacks add their buttons next to the second refresh's buttons. That produces duplicates, or entries from an outdated filter.

I will keep a generation counter on the component, productListUpdateCount. Each refresh increments it right after clearing the holder and captures the new value in a local. Each callback then checks that the captured value still equals the field before it calls CreateProductButton. I could instead cancel the loads or track and destroy late-created buttons, but as far as I can tell ResourceLoader offers no cancellation. Destroying buttons after the fact would still let them flash briefly. The counter is cheap and does not depend on how long the loads take. The loads themselves still finish, and their results are simply ignored.

All three product-type branches need the same guard, or the bug would remain for one type. The order of buttons within a single refresh still follows load completion, as it does now. A test should trigger two refreshes in a row with loads that finish out of order. It should then assert that the holder contains exactly the products from the second refresh, each one once.